The test helpers hold two copies of the same "find or create the object at this path under a parent" routine. One is in the TestGame test helper class. The other is in BootScene, where it is internal. The two can drift apart, and test authors have to guess which one to call. I want a single implementation that the tests use. The copy in the tests should go away so that the scene-building code and the test scaffolding build hierarchies the same way. Nothing the tests build or assert should change.

Right now MissionsTests builds its fake VisualShop screen, the shop row and the MissionListItem row through TestGame.Child. That routine splits the path on '/'. For each segment it looks for an existing child with transform.Find and creates a new GameObject parented under the current one if none exists. It returns the deepest object. BootScene has a Child with the same documented meaning, "the object at path under parent, made with its missing parents", but it is internal, so the tests carry their own copy. Having the logic twice is the whole problem here: nothing is broken, it is just duplicated.

The two options are keeping TestGame.Child as a thin forwarder to BootScene, or deleting it and calling BootScene.Child directly. A forwarder would leave two names for one thing, and that is the confusion I want to remove. So I make BootScene.Child public, delete the method from TestGame, and rewrite the call sites. The internal-to-public change is needed because the test classes probably sit in a separate assembly. I could add InternalsVisibleTo instead, but I don't know how the assemblies are set up, and a small public helper on BootScene does no harm.

Before swapping, I need to confirm that BootScene.Child behaves like the test copy: the same '/' split, the same Find-then-create, the same parenting. Its loop opens with the same foreach over path.Split('/') and the same transform.Find, but I still have to read the rest of its body to check it creates and parents missing children the same way. Some callers depend on a second call for an existing path returning the same object rather than a duplicate. In MarketTests, "Scroll" gets a UIPanel and then a UIDraggablePanel on the same object, and "level/value" is fetched again for its UILabel. Here in MissionsTests, "ANCHOR_RIGHT" is nested inside another Child call. If BootScene's version differs in any of this, the UI components end up on different objects and the tests fail in ways that are hard to trace.

The other files have to change along with this one. MarketTests (including its Labels helper), UIManagerTests and BoxersTests all call TestGame.Child, and removing the method breaks them until they switch over. Other TestGame members such as RunUntil and Tap stay where they are, so those references in MissionsTests do not change. I should also search the test project for any leftover TestGame.Child callers.

No new test is needed. The existing MissionsTests flow is a good check. It buys LIGHT_V_GLOVE001 through OnShopBtnPressed, waits for the mission to reach COMPLETED, expects one mission to redeem, then builds the redeem row and refreshes it. If that flow still passes, along with the Market, UIManager and Boxers tests, then the shared helper builds the same hierarchies the removed copy did.